The confirm-order screen of the bill operator cannot be built or used on its own. It gets its service from the global DI container, its MessageBoxDlg call does not resolve cleanly, and its class cannot be extended elsewhere. Confirming an order should work end to end and be testable without the DI container.

Right now ConfirmingOrderViewModel is a plain class. Its constructor pulls IBEA01Service from DIService.ResolveGlobal, so it only works after global registration, and a test that builds the view model falls apart. The error path calls MessageBoxDlg.Show with a bare MessageBoxResultView.OK. In this file MessageBoxDlg is probably a namespace that holds a class of the same name, so those names need their full qualification. I construct BEA01.Iservices.BEA01Service.BEA01Service directly instead of adding a test registration, since the other new code (BCA01, the tests) already news it up the same way.

I make the class partial so a companion file can hold the extra constructor that takes the bill view model as an object, plus ToSendOrder, IsConfirmed and OnCloseWindow, without growing this file. The view's ButtonConfirm_Click calls ConfirmOrder, which probably still needs a look. A test should pin down that Cashier_CheckValidOrder returns "success" and sets SettleId, and returns the server message on failure.